Task sync can fail with a KeyNotFoundException. This happens when the server's change item is a recurring head but the matching client item is not recurring. The lookup in afmap by the client item's parid then throws and the sync breaks. The check should skip such items so task sync finishes normally.

The new-series check looks up afmap[tsc.taskdata.parid]. Per the existing comment, afmap holds parid values only for recurring client items. The guard before that lookup tests t.taskdata.isrecurring, which is the server-side item, not tsc. So when t is recurring but tsc is not, the guard passes and the indexer throws. The fix is to test tsc.taskdata.isrecurring == 1 instead, since tsc is the item whose key is read. Short-circuit evaluation then makes sure the lookup only happens once tsc is known to be recurring.

I could use TryGetValue instead, but that would hide a mismatch the invariant is meant to rule out. Checking the right field keeps the intent clear. Dropping the check on t should be fine, because isHead(t) is still required. Whether a head can be non-recurring still needs a look. A test should sync a phone task that is not recurring, with negative order, against a recurring head on the PC side. It should confirm that no exception occurs and that the change list completes with status 1.